When a second unit (for example a second Tim128T rack) is added and its first microphone, output and fader are placed in the room beside the first unit's, each pair ends up at the same room address. A gain set on one channel then lands on, or is read from, its twin, and the mix-up persists after saving and reopening the project. Every placed microphone, output and fader should keep a room address of its own, so settings stay on the channel they were made on, both live and after reload.

At present, when the configuration refreshes its room location nodes, each microphone, output and fader gets SetRoomLocationNodes(LocationID.IDNode). That appears to rebuild the room address from the configuration path and the channel's own ID. Channels on different units share IDs: each rack's first mic is index 0. So the rebuild collapses them onto one room address, even when allocation (KernelManager.GetNextIndexForRoomChannel) gave them distinct room indexes. The loop further down already handles this for other channel types. It keeps the last node of the existing RoomLocationID under the current path, so these three types are the ones that still lose their index.

I'll give the configuration a small helper that computes the room address for these three types. A unit's channel that already has a room address keeps the ObjectID of that address's last node. A room model channel (IsRoomModelChannel), or one that has no room address yet, falls back to its ID. The helper builds the address with RoomObjectTree.RoomAddress from the configuration path, the data type and that index, and returns it to be assigned to RoomLocationID. I could instead copy the appended-node call used further down, but building the address from the explicit type and index through the same helper that allocation uses keeps both places forming addresses the same way. The empty-address check matters, because indexing room[^1] on an unaddressed channel would throw.

Allocation has to agree with this. When a unit channel is inserted with a room index, it must receive a RoomLocationID carrying that index before the refresh runs. Otherwise the refresh would preserve the wrong one. A test should place both racks' first mic, output and fader, give each a different gain, and check that all six read back distinctly, both right away and after saving and reopening the project.